Outside a web request, for example in background threads, mapping a virtual path such as "~/admin/config/DB.config" to a file path hardcodes backslashes. On non-Windows hosts this yields a path that cannot be found. The fallback should build a path that is valid on whatever OS the app runs on.

In the non-request branch, the code strips "~", collapses "//" to "/", and trims a leading "/". It then swaps every "/" for "\\" and joins the result to AppDomain.CurrentDomain.BaseDirectory using Path.Combine. On Windows that is fine. On Linux or macOS the backslash is an ordinary filename character, so "admin\config\DB.config" is taken as one odd filename inside the base directory, and the config file is never found. The fix is to replace '/' with Path.DirectorySeparatorChar, so the separator follows the platform. On Windows the result stays exactly as it is today. I also want the comment to stop claiming backslashes.

Path.Combine does not rewrite separators, so the only part that was wrong is the hardcoded backslash. A test should map "~/admin/config/DB.config" with no request present. It should check that the result equals BaseDirectory combined with admin, config and DB.config, joined by the platform separator. Another case should cover an input with "//" or without "~" to confirm the trimming still applies.